When a sheet has no rows of the "other" fusen kind and only color setting rows, the column layout step that depends on a sample row is skipped entirely. The layout still needs to apply in that case, so the form's columns display correctly.

Right now `sampleSettingRow` comes only from `otherSciFusenRows.FirstOrDefault()`. If that collection is empty, the value is null and the whole `if (sampleSettingRow != null)` block is skipped. That block reads the sample row's `Cells` to find the first visible column among the template's Tategu column names. So a grid that holds only color setting rows never gets this treatment. The sample row is only a template for cell structure, and the color setting rows probably share the same columns, so any of them should serve.

I'll keep the current preference for `otherSciFusenRows` and fall back to `colorSettingRows.FirstOrDefault()` with a null-coalescing operator. That keeps today's behavior whenever other rows exist. The null guard stays in place for the case where both collections are empty. I still need to check that color setting rows really carry the same named cells, including the `IsCollapsed` state. A test should cover three cases: only color rows, which should now be processed; both kinds, where the other row still wins; and neither, which should still be a no-op.